The medication administration tests do not cover the double approval, where a second nurse must scan a code, in any flow. Two cases need coverage. The first is stopping an infusion from its action sheet: the code must be shown, administering must be refused until a second nurse approves, and approval must actually finish the stop. The second is a drug administration that needs double approval: its code must be shown, and a wrong scanned code must be reported clearly. The existing administration-editing test must also keep passing now that the patient data holds more than one administration group.

The dosage-editing test takes the first category of the patient holder and calls Groups.Single(), so it assumes that category holds exactly one group. The double-approval scenarios need a Morfine administration at 10:00, and it probably lands in that same category. That makes Single() throw before the test reaches its own steps. The test only needs the 08:00 administration, which it clicks by time, so taking the first group is enough. Tightening the fixture to avoid the second group is the other choice, but the new scenarios need that data.

The infusion stop is the awkward case. The action sheet never shows off a device, so I can't reach it by tapping through the screen. Instead I take the single item from the infusion group in the last category and run "AdministerAction/Stop" with that item, the way the item itself runs it. Keeping the returned AdministerActionViewModel lets me assert on ResultObject.IsApproved at the end. Relying only on screen text would miss whether the approval really reached the result.

The test should pin down several steps. The sheet shows "Stop infusie NaCl 0,9% 500 ml" with the 300 ml amount. The first Administer shows the approval code with "Let a second nurse scan this code". A second Administer before approval is refused with "De tweede controle ontbreekt nog.". After Approve, the screen returns to Infusies, the code is gone, and the result is approved. For the Morfine administration, administering without a scan must show its code. Scanning a code that differs only in its last character must produce "The approval code could not be read.", so a near-miss is not accepted.

These scenarios depend on fixture data that I still need to check. The Morfine 10 mg/ml injectie at 10:00 with dosage 5 must exist and be flagged for double approval. The balance test that opens an administration by id will likely assert on that same data. So I should make sure the header and the time/dosage lines come out exactly as those assertions expect once the administration opens without a list item.